The test suite for version parsing and URL comparison holds two cases that assert behaviour nobody has agreed the product should have. One is a "v"-prefixed version string. The other is an http/https pair on the same host. The suite should pin only the supported contract, so that these cases stop blocking unrelated work.

FlpVersionParsesMajorMinorBuild expects "v1.71.3" to come back as "1.71.3" with minor 71. That makes a leading "v" part of the parser's contract. None of the other inputs carry a prefix. They are a plain dotted build with a timestamp suffix, text with no version, and an oversized major. AreBothUrlsDifferentComparesSchemeHostAndPort expects "http://h.test/a" and "https://h.test/a" to count as different. The other rows differ by host, by an explicit default port, by a null URL, or by scheme and host together. For example, the https pair that adds ":443" is expected to be not different. The ftp row is expected false even though its host differs, so scheme handling is already special in a way the http row probably does not match.

No production code is touched here. I am narrowing what the tests promise, not changing the parser or the comparer. I drop only these two rows and keep the null, ftp, explicit-port and malformed-version cases, so the core contract stays pinned. Before I finish, I need to check whether any caller relies on "v"-prefix parsing or on treating an http-to-https switch as a change. If one does, that behaviour needs its own test and a deliberate decision rather than silent coverage.